The invoice form's order workflow strip and its state-change buttons call the low-level order engine and command classes straight from the form. The form has to work out the order type from its book type itself. These calls should go through a single screen-level order workflow entry point, so the form no longer carries that workflow logic.

Today FrmFatora reads the strip snapshot by calling SilaOrderWorkflowEngine.Read on a background task. It passes the connection string, sheet and document, and derives the order type through SilaOrderWorkflowEngine.OrderTypeOf(Me.OrderWfBookType). State changes go to SilaOrderCommands.ChangeOrderState with the verb and actor. Both are engine-level calls, and the form should not know how the engine wants them. Other parts of the form are also moving to service-style calls, for example the order path history and print snapshot reads. So I am routing both calls through VelratoOrderWorkflowScreenService, with LoadStrip(connStr, sheet, doc) and RunOrderCommand(connStr, sheet, doc, verb, actor:=actor).

LoadStrip no longer takes the book type. The service will probably need to work out the order type itself from the sheet, and I need to check it matches what OrderTypeOf gave for each book. The surrounding behaviour stays as it is. On a read failure the form still calls VelratoFailureDiagnostics.Capture and falls back to SilaOrderStripSnapshot.Inactive(). A non-Done command result with a message still shows a dialog. Tests should check that the strip snapshot and the command outcomes are unchanged for each book type, including refusals on permission and on large approvals.